The reward and out-of-lives tests check the numbers in UserProfile and LifeController, but not what the player actually sees on screen. The coin and life counts shown on the map's top panel, and the coin total on the out-of-lives screen, can drift from the real balance without any test failing. The tests should also check that the shown texts match after a free gift, a purchase and a life refill.

Today the free-gift test asserts only UserProfile.CoinBalance and that the popup's coin icon is active. The out-of-lives test asserts the reload price text, LifeController.Instance.livesCount, the coin balance and the top screen. Apart from the reload price, none of them read the texts the player looks at. The map's coin label, the heart's life count and NoLifeLeft's TotalCoin text are now written by a shared CoinsAndLivesText component. That component listens to UserProfile.OnCoinUpdated and LifeController's events, so a wiring mistake in a prefab would show up only as a wrong on-screen number. I'll use InLevel.Shown with the full hierarchy paths, which EpisodeTests also uses for the top panel, so the paths stay consistent.

One subtlety is timing. CoinsAndLivesText applies a coin update after the delay the event carries, through a coroutine, so right after UserProfile.AddCoins the NoLifeLeft total may still show the old value. I'll run the engine loop for 0.5 seconds before asserting it. The 0.5 is my guess at how long a purchase's animation delay lasts, so I still need to check that it covers that delay. After the reload tap the existing 3-second run is enough before I check the map's coin and life texts against coinsLeft and lives. In the free-gift case, the 5-second run already covers any delay. The tests should pin down that each shown text equals the ToString of the expected number.